This XHTML writer's methods are hard to follow because most local variables have generic numbered names such as xelement, xelement2 through xelement4, current2 and flag. When you read the heading, paragraph, list and header-building code, you keep having to work out which element is the container, which is the span and which is the link. Please rename these locals so each name says what it holds. The generated XHTML must stay exactly the same: same elements, attributes, nesting and order. The aim is to make later fixes to this layout logic less error-prone.

The file builds an XHTML document with XElement. In most methods the locals are named by position rather than role. The header-building block makes a content-type meta, a dc:identifier meta, a stylesheet link and a title, and names them xelement through xelement4. The heading method names the hN element and its anchor xelement and xelement2. The inline-element method is the worst case. There, xelement is whichever container the span ends up in, xelement2 is the span, xelement3 is the last child of lastAddLevel, and xelement4 is the anchor. Its nested Frame, Table, footnote/sidebar and paragraph branches are hard to audit when every name looks alike.

Nothing is functionally wrong. The need is readability. Because the names carry no meaning, a reviewer can't tell at a glance that the footnote/sidebar branch puts the span straight into lastAddLevel. The same goes for the non-paragraph branch, which falls back to a new paragraph. I plan to name each local after the role it plays:
- `wrapper` and `attribute` for the body wrapper check
- `contentTypeMeta`, `identifierMeta`, `cssLink` and `titleElement` in the header
- `heading` and `anchor` for sections
- `container`, `span`, `lastChild` and `anchor` in the inline method
- `paragraph` and `span` in the block and text methods
- `lastParent` in GetLastParent
- `list` and `lastItem` in GetListElement
- `isVerticalJapanese` in SetJapaneseVerticalStyle

I considered going further and extracting helpers, for instance pulling the container choice out of the inline method, or building the head meta elements in a loop. That would change the control flow, and it would mix a behaviour-neutral cleanup with a real restructuring. I'd rather keep this purely a rename so it can be reviewed line for line. The ToLower().Equals comparisons and the hard cast in AddTextElement also stay as they are. The comment above that cast already documents that any TextElement other than TextEXElement throws InvalidCastException, and changing that belongs in a separate change.

I need to watch that no new name collides with a field or another local in the same scope. `anchor` appears in both the heading method and the inline method, but those are different methods, so that's fine. In the inline method, `container` and `span` are declared at the top and assigned in the default switch branch. The later code checks `container == null` and `span == null`, so every reference must be renamed consistently, or a branch could silently use a stale variable. In GetLastParent, the td case walks up Parent until it finds a div. Only the name changes there, and I'm not making that loop any safer. The `this.last`, `this.lastAddLevel` and `this.parentInfo` fields keep their names, so other members that read them are unaffected.

Nothing outside the method bodies changes. These are all method-local names, and none of the public or override signatures are touched, including AddBlockElement, AddTextElement, GetLastParent and GetListElement. So callers and subclasses should need no edits. I'll still build the project to confirm it compiles.

For tests, the key point is that output is identical. A good check renders a representative document through this writer. It should have a heading with a link, typed spans such as footnote and sidebar, a frame or table, a list inside a table cell, a body wrapper whose class is tate, rtl or ltr, and Japanese vertical content with sub, sup and u. The resulting XHTML should match byte for byte what the writer produced before the rename, including the head's meta, link and title order. If no such snapshot test exists, I probably want to capture one first, so the rename can be checked against it.